In the SQLite data provider, the GetOne and GetList methods for MyStock, MyGoods and MyUser each set up a parameter list and a "WHERE " string before calling ApplyFilter. ApplyFilter fills both through out parameters, so those starting values are created and then thrown away without ever being read. This misleads readers into thinking the prefix or list carries into the filter logic, and it wastes an allocation on every query. Each of these methods should just declare the two variables and let ApplyFilter assign them. Query behaviour must stay exactly the same.

Each GetOne and GetList overload for MyStock, MyGoods and MyUser declares `paras` as a new `List<System.Data.SQLite.SQLiteParameter>` and `where` as "WHERE ". It then passes both straight into `ApplyFilter(filter, out where, out paras)`. Since these are `out` arguments, C# requires ApplyFilter to assign both before it returns. That means ApplyFilter never sees the caller's starting values and overwrites them every time. The new list and the "WHERE " literal are dead stores.

The cost is small, but the code is misleading. Someone reading it could fairly believe the "WHERE " prefix is kept, or that parameters are added to a list the caller owns. That would affect how they read ApplyFilter's output. Probably this pattern was copied from method to method, which explains why it appears in all eight places: three GetOne and five GetList overloads across the three entities.

I could change ApplyFilter to use `ref`, or have it return a tuple. Either would ripple into every ApplyFilter overload and probably into other callers. That is a bigger change than the problem justifies. The smallest fix that keeps the meaning is to declare the variables without initializers and leave the `out` calls as they are. The compiler already enforces definite assignment through `out`, so leaving the variables uninitialized is legal. It also states the real contract: ApplyFilter is the sole producer of both values.

Nothing else needs to change. The ApplyFilter overloads keep their signatures, and the code after each call still reads `where` and `paras` the same way. I should check any other ApplyFilter callers in the project for the same pattern. That check is only for consistency, not correctness. One edge case is worth a look. If a filter has no fields set, ApplyFilter must already produce a usable `where`, for example an empty string or its own prefix. The discarded "WHERE " never reached the query anyway, so this fix cannot make that case any better or worse.

Because behaviour must not change, tests should pin down what each method produces today. GetOne and GetList should return the same rows for a populated filter, for an empty filter, and for the MyStockFilter and MyGoodsFilter overloads. The `count` argument should still limit results. A build without new warnings confirms that definite assignment holds.